The core game tests need to run the way the engine sets up a real scene. Today the test setup creates the Lua manager without the scene's "GameManager" object that carries the managers, so anything that looks that object up fails. The game-finish checks also hard-code both scores as zero. They should check against the scores the game actually holds, so the tests stay correct whatever the scores are.

The constructor configures FrameDriver, writes the coretest.lua script into the cache, and then adds LuaManager through AppFacade.Instance.AddManager. Nothing creates the GameObject named "GameManager" beforehand. In a real scene that object carries the managers. The new ComponentTests, ResourceTests and NetworkTests all create new GameObject("GameManager") before their managers, so the facade or a manager probably finds its host by that name. I'll create that object in the same spot here, just before AddManager, so the setup matches theirs. Faking the lookup in each test would be the wrong fix.

In the retire and force-win cases, the test asserts that the last Lua call starts with "OnGameFinish:0,0,...". That hard-codes AScore and BScore as zero. Once the managers are wired up properly, the scores passed to Lua may not stay zero, and the literal is fragile anyway. I'll build the expected prefix from g.AScore and g.BScore. The test then still pins the victory flag, the trailing false and the argument order, without guessing at scores. The System.Collections.Generic using is unused, so I'll drop it.